The printing library has a few spots that create a local variable only to pass it on or return it at once, and one call result is stored but never used, which draws an unused-variable warning. Tidy these so the code reads more directly and compiles cleanly, with no change in behaviour.

There are three small spots. In the column-width block, the code computes `widthAdd` as `width + widthadd` and then assigns it to `cell.Width`. Having both `widthAdd` and `widthadd` is confusing, so I assign the sum straight to `cell.Width`. In paragraph mode, the result of `GeneratePageCodeWithSource(source)` goes into `lstW`, which is never read. The comment there already says the code page writes into source and nothing is taken from the returned list, so I just call the method and drop the variable. That also removes the trailing whitespace on that line. At the end of the method, `document.LastSection` goes into `result` only to be returned on the next line, so I return it directly.

None of this changes behaviour. The width arithmetic, the call's side effects on `source`, and the returned section all stay the same. The existing print output tests should still pass. It is worth checking that table cell widths in portrait and landscape come out unchanged and that paragraph-mode output still contains the code-page content.